In the cable method-of-installation wizard, assigning a new CableMoiDrawingData object leaves bound views stale. Neither that property nor the MoiDrawingSituation derived from it notifies, so the drawing shows the old situation. Replacing the data should refresh everything bound to both.

Right now the CableMoiDrawingData setter stores the new object and then calls OnPropertyChanged("MoiData"). That name doesn't match the property, so bindings to CableMoiDrawingData never refresh when the object is swapped. The existing comments already say this. MoiDrawingSituation has a getter that just reads CableMoiDrawingData.MoiDrawingSituation. Swapping the backing object therefore changes its value, but nothing raises a notification for it either. I should probably check whether anything listens for "MoiData" before I drop that name.

The fix is to raise the correct name, "CableMoiDrawingData", and also raise "MoiDrawingSituation" from the same setter, because the situation is derived from that object. I'd rather notify the dependent property in the setter than change the bindings to walk the nested path, since the wrapper property exists so the view can bind to it directly. I'll also update the comment on MoiDrawingSituation to match. A test should assign a new CableMoiDrawingData object and check that PropertyChanged fires for both names.